When Arale levels up, the level label must refresh every time. The hero-only work must run only while the hero still exists, since a kill can pay out after the hero has fallen and been removed. Today the label update sits between two separate null checks on the hero, which makes the rule easy to break in later edits. This is a readability fix, not a behaviour change.

After FileSave, the level-up branch guards PlayerUnit[Arale] with a brace-less if and calls Arale_LevelUp_Setting. It then sets PUP_Arale_Level_Text from the saved Char_Level. It then checks the same null condition again before Effect_Make(7, …), which puts the effect one unit closer in z and parents it to the hero's transform. The behaviour is correct, but the split is fragile. The label line looks as if it belongs to the first if. Anyone adding hero-dependent code there could forget the guard.

I'll set the label first, outside any check, and put both hero-dependent calls under one braced null check. I keep the comment about a fallen hero on that check. One thing changes: the label is now written before Arale_LevelUp_Setting runs. I still need to confirm that method doesn't change Char_Level, though it probably only reads it. A test should level up with the hero removed and confirm the label shows the new level with no exception and no effect. With the hero alive, it should confirm both the setup and the effect happen.